The key-state string we build for the player reads stale flags on grid cells. Cells left over from earlier rows or words still carry removed/found/almost and so get wrong markers. Grid cells should be judged by their current colour, including a half-transparent known letter.

Right now the state marker for a key is "-" when `removed` is set, "=" when `found` is set or the label is green, "?" when `almost` is set or the label is orange-ish, and "!" when it is red. That works for keyboard keys. Grid cells use the same flags, but the comment I am adding notes that `setLetter` clears none of them. So a cell keeps `removed`, `found` or `almost` from an earlier row or word and reports a state its current letter does not have. The colour is the reliable signal there.

I gate the three flags on `isOnKeyboard`, so keyboard keys keep their flag tests and grid cells fall through to the colour tests. I also treat an alpha below 0.9 as "=", because a known letter in the grid is drawn half transparent rather than green. The "*" multi-key suffix and the empty-cell branch stay as they are. Tests should check three things: a reused grid cell whose stale `removed` or `found` flag no longer matches its colour, a translucent grid letter giving "=", and keyboard keys giving the same output as before.